In the Revit data grid control, copying a value from one row to other rows does nothing when the parameter lives on the element's type and not on the instance. When the copy fails for any reason, the error is silently swallowed. The transaction may be left open or undisposed. The "calculate value" command also leaks or leaves transactions open if the assignment throws. The calculation can also crash on elements that have no type, and it can carry a previous element's value over to the next element. Copy should work for type parameters, failures should be reported to the user, and transactions should always be rolled back or committed and then disposed.

The copy-to-rows routine looks up the source parameter with elementFrom.GetParameter(parameterName). It then looks up each target with elementTo.GetParameter(ParamForm.Definition.Name). Both calls look only at the instance. For a column that shows a type parameter, ParamForm comes back null and the next dereference throws. The bare catch then swallows that exception, so the user sees nothing happen. The calculation routine already handles this case. When the instance lookup returns null it falls back to ElementInfoUtils.GetObjectTypeAsElement(elem, null). I'll use the same fallback for the source and for each target, with a null-conditional on the type lookup in case an element has no type.

In that calculation loop, the existing fallback calls GetParameter directly on the result of GetObjectTypeAsElement. Elements without a type would throw a NullReferenceException there, so it needs a ?. as well. The variable val is declared outside the loop and is not reset for each element. If one element has no matching parameter, the previous element's value can leak into CalcList. Setting val to null at the top of each pass prevents that.

For the copy routine's error handling, I'll replace the empty catch with one that rolls back the transaction if it is still in the Started state. It then shows the exception message in a MessageBox, using the localized messageBoxCaptionMessage caption. The finally block currently commits whenever needToRunInNewTransaction is true. After a rollback, or if the transaction was never started, that commit would fail and be hidden by the inner catch. I'll guard the commit with a null check and a status check. After that, I'll dispose the transaction whenever it is non-null. This relies on transaction being declared in a scope the catch and finally blocks can see, which seems to be the case since the finally block already uses it. I'm not changing the surrounding structure any further. Restructuring this into a using block would be tidier, but it would mean reworking how the conditional transaction is created higher up in the method.

The calculate-value handler starts a Transaction only when the form is not modal and commits it inline. If AssignCalculatedValuesAndRefreshDataGrid throws, the transaction stays open and undisposed. ExecuteUpdater also stays false, which probably leaves the updater switched off for the rest of the session. I'll wrap the body in try/finally. The try block keeps the conditional start and the guarded commit. The finally block rolls back anything still Started, disposes the transaction if it exists, and always sets ExecuteUpdater back to true. When the form is modal, transaction stays null and the finally block only restores the flag, which matches the current behaviour. I'm not adding a catch here, so the exception still propagates to whatever handled it before.

One edge case is that the source element may have the parameter on its instance while a target only has it on its type, or the other way round. Because the source and target each use their own fallback, the copy still works in both cases. A target that has neither keeps the existing pTo != null skip. If the source lacks the parameter entirely, ParamForm is still null. The exception now reaches the new catch, so the user gets a message instead of silence.

Tests should check four things. Copying a type-parameter column to other rows should update the targets' types. A forced failure during the copy should roll back, show the message, and leave no open transaction. An exception in the calculate path should still re-enable ExecuteUpdater and dispose the transaction. A calculation over a mix of elements with and without the parameter, or without a type, should not throw and should not repeat stale values.